The cell-painting handler that draws the device list and the model list uses two locals, text1 and text2, for the two lines it draws in each row. One holds the model or hardware name and the other the detail line. The generic names hide that difference and make the handler harder to follow. They should be renamed to say what each line is. Nothing else may change: each row keeps the same text, position, font and brush. This is part of a wider naming cleanup across the project.

The handler draws each row in two lines. When the sender is lDetect, it looks up the detected box through ldetect[e.RowIndex]. The first line is the name from Modelo_Nombre. If that returns "?", it falls back to the raw HardwareModelo. The second line is Hardware_ID plus "   SN " plus the serial. For the model list, the first line is again the Modelo_Nombre text, and the second is the model key followed by its driver from Modelo_Driver. The first string is drawn at Top + 4 and the second at Top + 20. In both branches, the first string is a display name and the second is supporting detail, so I will call them name and detail.

I considered smaller rewrites the code seems to invite, such as pulling the two DrawString calls into a helper or sharing the Modelo_Nombre call across both branches. I am leaving those alone. This pass is only about naming, and the same kind of renaming is happening elsewhere, such as flag becoming valid and numbered ints getting descriptive names. Keeping this to a pure rename keeps the change easy to review.

The edge cases to keep are the "?" check, which must now test name, and the fact that both variables are assigned on every path before the draw calls, so the compiler's definite-assignment check still passes. Both locals are scoped to this method, so nothing else needs to change, although I should check that no other local in the method already uses either name. There is no behaviour to test. The thing to confirm is that the build succeeds and, by eye, that both lists still show the same two lines in the same places, including a detected box whose model name is unknown.